The pregnancy day counts, 280 days from the last period to the due date and 266 days from conception, are hard-coded as bare numbers in the Android onboarding due-date calculation and in the "remaining" label query. They should come from one shared definition so every screen agrees and the values can be changed in one place.

Right now the Android onboarding screen works out dueDate from the picked date. It adds 280 days when selection is 1, the last-period option, and 266 days when selection is 2, the conception option. GetRemainingLabelQuery separately computes 280 minus App.User.GetDaysPregnant() plus 1. These literals repeat the same domain facts in different places, and nothing ties them together. If one is edited, the due date shown at onboarding and the countdown label could quietly disagree.

I'll put named values on OnboardingValue in the shared Core onboarding namespace: DaysFromLastPeriodToDueDate and DaysFromConceptionToDueDate. Core is already referenced from both places, so it is a better home than a Droid-only helper, which the platform-agnostic query could not use. Both files then need a using for Cysarex.Pregnancy.Mobile.Core.Features.Onboarding. The values must stay exactly 280 and 266, so behaviour does not change. That includes the +1 in the remaining-days formula and the example in its comment, where 100 days pregnant gives 181 days. A test should check both constants and that example.